When the device drops the link, the client never really notices. The receive thread keeps spinning, and the socket is never closed. The connect screen stays stuck in a connected-looking state, so the user can't reconnect after the device comes back. A dropped link should end reception and reset the service so that Connect works again.

Today the receive loop in BLManager only ends through Abort in Close. A zero-byte read is ignored and exceptions are caught, so after the device goes away the loop keeps going. Close also does nothing unless the socket still reports Connected, which stops being true once the device has dropped. So nothing ever tears the link down. I'll break out of the loop on a zero-byte read or an exception. When a send fails and the socket no longer reports connected, I'll call Close and then Init so that Connect can link again. Close's guard has to allow the already-disconnected case. The heartbeat timer enqueues from another thread, so the send queue needs locking. Client gets the same zero-byte and exception exits, Connect reports success, and Close no longer assumes the thread or link exists.

The test should stop the device, wait until the receive thread has ended, and send heartbeats. A single failed send may not yet show as disconnected, so I'll send twice. Then it waits for ConnectState to read "连接", restarts the device, clicks Connect, and expects "已连接" with the device connected again.